The scene builders place sprites and particle effects at positions that are hidden inside the helpers. The old master is always at x = 12 by name, everything else at x = 9, and every effect sits on the ground. Scenes needing something different move objects afterwards by looking them up by name: the falling green energy and the Archer. Tests also cannot build a story detector the way the scenes do, so they copy the trigger setup by hand. I want each scene to state where its objects go, and tests to reuse the real detector setup.

Right now `Sprites` decides each object's x from its name. "OldMaster" gets 12 and everything else gets 9. `Effects` always places at x = 9 and y = 0. Any scene that wants something else has to correct it after the fact. `Garden1` moves FX_FallingGreenEnergy to (9, 15, 0) with `world.transform.Find`. `Garden4` moves the Archer to (22, 0, 0) the same way. So a reader can only learn where something ends up by combining the helper's hidden rule with a later override. Adding a new special case would mean either another name check in the helper or another Find-and-move in a scene.

I'll pass the position in explicitly. `Sprites` takes an x and puts every named object on the ground there. `Effects` keeps x = 9, since every caller uses that, and takes a height y. Each scene then groups its objects by position. Statue, Geisha, ingredients and drops go at 9, OldMaster at 12 and Archer at 22. FX_FallingGreenEnergy gets 15 while the other effects get 0. The end positions should match what the old code plus the overrides produced. The only differences are that the Archer and the falling energy are no longer created in one spot and then moved. I'm not making both coordinates parameters of both helpers, because no scene needs a raised sprite or an effect away from x = 9. A name-to-position table inside the helper would just move the hidden rule somewhere else.

One edge I need to watch is the OldMaster. It used to be pulled out of any list automatically. Now every scene that includes it has to put it in its own call at 12. That applies to Garden1, the ingredient scene and Garden4. EclipseFinal has no OldMaster, so its calls just gain the 9 and 0 arguments. Ingredients passed through the `params` array still land at 9, as before.

The second need comes from the story tests. The `Hub()` helper in StoryTests currently builds its own detector: a 1×4×1 trigger BoxCollider at height 1, the script component, and a ScriptDetector. It never sets `scriptName`, so it has already drifted from what the scenes build. I'll make `Detector<T>` public and have it return the `ScriptDetector` it creates, so the test can call it and get the component back. The test then creates it with script "RunScript" and renames it to "Hub". That keeps the 17-unit look-ahead to the Archer at 20 anchored to a detector at x = 3. Returning the component rather than the GameObject suits the test, which already works with a `ScriptDetector`. It is probably also what other callers would want. Existing scene calls that ignore the return value still compile.

The test now uses the real `Detector`, so the detector gets `scriptName` set where the hand-built one did not. I should check that `Hub1_LookAtArcherThenBack` and the ScriptDetector behaviour cope with whatever name the test passes. I should also check that renaming the object after construction doesn't upset anything that looked it up by name during setup.

For tests, the story tests will then exercise the hub through the shared detector, and they should keep passing unchanged in behaviour. It would be worth pinning down the resulting positions per scene. OldMaster should be at x = 12 and the Archer at x = 22 in the finale. FX_FallingGreenEnergy should be at height 15 and the other effects on the ground, all at x = 9. A detector made through `Detector<T>` should carry a trigger collider of size 1×4×1, its script component, and a `scriptName` equal to the script passed in.